Music fades out at the end of a track but never comes back. The volume stays at zero and the player reports itself as muted, even though nobody muted it. The fade-in at the start of a clip also never runs. The next track should fade in to full volume, and the player should only count as muted after an actual mute.

In the fade check, the fade-in condition compares Math.Abs(m_audioSource.time - fadeInTime) against zero with a strict less-than. An absolute value is never below zero, so FadeIn never starts. The fade-out branch is different. It triggers whenever time is past clip.length - fadeOutTime. When the fade reaches volume 0, the update code sets CurrentState to PlayerState.Muted unconditionally. So a fade-out at the end of a song looks exactly like a user mute, and playback stays silent.

My plan has three parts. First, when volume hits 0, go to Muted only if the previous state was Muting, and otherwise return to Playing. Second, start a fade-in whenever time is before fadeInTime and volume is below 1. That also catches a clip that begins at 0 after a fade-out. Third, require volume above 0 before starting a fade-out, so a finished fade-out doesn't immediately re-enter Fading. The volume guards probably also keep both branches from re-triggering once they have completed. The dungeon music test should wait past one clip length and assert that volume is back to 1.